The bundled side quest S01 currently carries a countdown (86400 seconds), so the level list shows a Timer under "Side Quest" and it looks as if it will expire. Bundled side quests should be untimed, the way S02 already is. Only extra levels that come from the server, such as the Weekend Trial, should show time left and count down. This keeps players from thinking shipped content will go away.

S01 is the bundled lvlSide level and currently has a 86400-second limit. The rules test fixes this behaviour. When the held extra level for S01 is merged in, c.extralvlTimer[0] ends up at 86398. Meanwhile the held entry's own side countdown, which starts from remainingSeconds = 700, reads 698. The fix is to make the bundled S01 untimed like S02, so its timer slot becomes null. The 698 from the held server entry stays as it is, and so does the timer for server levels like X05.

I'm leaving the merge logic alone, so a held server level keeps counting down. What changes is the bundled level data, which will probably need an edit wherever S01's time limit is defined. In RulesTests I assert that extralvlTimer[0] is null and update the comment so it says both bundled levels are untimed. In PlayJobsTests I assert that the "Side Quest" entry has no List/Level/Timer label. The existing check that Weekend Trial's clone timer falls between 71 and 72 hours stays, so the server-level countdown is still covered.